The core's Tools menu is still not wired up. Opening it and choosing Import Prior Settings both go to the "not joined" stub, so the menu items never reflect whether the datafeed is connected or the geometry server's state. Users also cannot bring over settings from an earlier installation. Both should work as in the rest of the app.

Today CCoreLib answers mnuToolsClick and mnuToolsImportPriorSettingsClick with NotJoined, so nothing happens. On opening, the menu should enable Initialize Datafeed only while VTProcess70.goDataServer reports no RT connection, and enable Disconnect only while it does. The geometry server item should follow goGlobals.GeometryServer through UpdateMenuStatus. The main UI interface has a caption property for Initialize Datafeed but no Enabled properties for either item, so IVTMDIMainUI needs mnuToolsInitializeDatafeedEnabled and mnuToolsDisconnectEnabled, and the main form has to implement them. I'm moving both handlers into their own partial-class file rather than growing the stub file. That file uses the same native-exception filter and LogError pattern as the other handlers.

Import Prior Settings gets a small form. It asks for a folder, reads the INI table of that folder's settings database through DAO, copies every row into goGlobals.goIni, and reports the count. It returns -1 when the database is missing, and it logs instead of showing a message box under gbAutoTesting. A null Value becomes an empty string. mnuToolsClick must exit quietly if moMainUI is Nothing. To test it, I'm making moMainUI Friend so a test can inject mdiMain. The tests should pin down the enabled and available flags before and after connecting. They should also pin down the import count, the copied values, the -1 result for a missing database, and the log lines.